AI cars throw an exception whenever one of their sensor rays hits a collider that is not nested at least three levels deep in the scene hierarchy, such as a plain box placed at the top of the scene. The sensor code assumes every hit object has three ancestors. The AI should not throw in this case. A collider without enough ancestors should count as neither an AI car nor a side wall, so it is ignored. Cars with correctly nested walls and opponents should behave as they do now. A race with loose props on the road should log no errors.

Every sensor check in CarAiScript reads hit.collider.transform.parent.parent.parent.gameObject and compares its tag, either "AI" for the car check or "SideWalls" for the wall checks. The forward, angled and sideways rays on both the right and left sides all do this. When the hit collider has fewer than three ancestors, one of those parent lookups returns null, and the next dereference throws a NullReferenceException out of the sensor routine. So any stray collider in front of or beside an AI car breaks it: a prop, a pickup, or a simple box dropped at the scene root. The inner hit.collider != null test in the car branch cannot help, because the throw happens in the condition before it.

I want a missing ancestor to mean "not that kind of object". I don't want it to fail. The smallest change that keeps the existing hierarchy convention is to walk the chain with null-conditional access and compare the result to true, so that a null anywhere in the chain yields false. Transform.parent gives a plain null when there is no parent, so null-conditional access probably behaves correctly here despite Unity's overloaded null. I considered adding a helper that climbs the hierarchy, or switching to GetComponentInParent or a tag on the collider itself. Those approaches change which objects match, and correctly nested walls and cars must keep matching exactly as now. The three-level rule stays. I'll update the comments so they say that a shallower collider is no car and no wall, and drop the old remark that the line throws.

This fixes the parent chain only. It does nothing about the case where hit.collider itself is null. I'll leave the enclosing conditions and the redundant inner check as they are. Whether the first check can ever run after a missed ray depends on its surrounding branch, and I should confirm that separately rather than assume it. The same pattern needs applying to all seven tag checks in this file. It is also worth searching other AI or sensor scripts for a similar parent.parent.parent chain.

For the test, I'll extend the race test. After the existing assertions, it places a bare BoxCollider at the top of the scene, directly ahead of the first AI car. It places a second one ahead and off to the right, where the angled sensor looks. It then runs a short wait and asserts that Errors is empty. That pins down that a shallow collider hit by the straight ray no longer produces errors.